The heat map shot layer still targets the old Avalonia items API, so it no longer builds now that the heat map controls are being moved to the Avalonia 11 model. It assigns to Items, creates a custom container generator, and listens for generator Materialized events. It also overrides OnPointerLeave. This layer needs to work on the new API like its sibling layers. It should keep skipping reassignment when the shot sequence is unchanged, so selection survives. Containers in the zero-zone wrapped list must still get selection binding and item preparation. Leaving the pointer must still clear the tooltip.

This layer derives from the heat map layer base, which is moving from ItemsControlEx to plain ItemsControl. The base now uses GetRealizedContainers, ItemsPanelRoot and ClearContainerForItemOverride. Under that model there is no IItemContainerGenerator to override, Items is no longer assignable, and OnPointerLeave has been renamed. So this file stops compiling until it follows the base, and right now I am only doing the mechanical port.

Today the layer creates containers through a HeatMapItemContainerGenerator of HeatMapShotLayerItem, bound on ContentControl.ContentProperty. In Avalonia 11, containers come from CreateContainerForItemOverride, and the framework sets Content itself for ContentControl containers. So returning a new HeatMapShotLayerItem is enough, and it matches what ZoomHeatMapLayerControl does for its own item type. I could keep a generator subclass around, but the new ItemsControl has no hook for one, so that path doesn't exist.

The shot filtering logic compares the current items to the newly computed sequence with SequenceEqual and only reassigns when they differ. The point of that is to avoid rebuilding containers and losing selection. I keep the same comparison but read and write ItemsSource instead of Items, both on the layer and on _zeroContainer. In the empty branch, the zero container is set to the layer's own ItemsSource, which is the empty array just assigned. That stays as it is.

The zero container is an ItemsControl pulled out of the zeroContainerTemplate resource. Today the layer hooks ItemContainerGenerator.Materialized on it and loops over e.Containers. For each container it binds ListBoxItem.IsSelectedProperty to ItemIsSelectedBinding and calls PrepareHeatMapLayerItemContainer. The replacement is the ContainerPrepared event, whose ContainerPreparedEventArgs carries a single Container, so the loop becomes one container per call. I keep the handler name so the wiring stays obvious.

There is a subtle case here. The cast to HeatMapShotLayerItem only succeeds if the zero container actually produces that type. With a plain ItemsControl in the template, it probably yields ContentPresenter, and then PrepareHeatMapLayerItemContainer gets null. The old generator setup had the same dependency, and this port doesn't change it. I should check what the template declares and whether it needs a typed container.

OnPointerLeave becomes OnPointerExited. It still calls the base and clears the tooltip with UpdateToolTip(null). The host control is being renamed the same way.

To test it, I would load a layer with shots and re-run the filters with an identical result. ItemsSource should not be replaced and selection should remain. Containers in the zero-zone list should be HeatMapShotLayerItem instances whose IsSelected follows ItemIsSelectedBinding. Moving the pointer off the layer should hide the tooltip.